The get-table dialog quietly turns byte-valued parameters into hex digit text, yet no format for byte values has been settled. A table built this way could carry text that whoever reads it takes the wrong way. Until byte values are properly supported, the dialog should fail clearly on such a parameter and name which one it was.

Today GetValueAsString in GetTableDialog switches on param.ValueCase. It formats the int, double and ulong cases with the invariant culture and passes StrVal through unchanged. For ByteVal it calls Convert.ToHexString on param.ByteVal.Span. That rests on the idea that hex parameters hold their bytes this way, and nothing settles that. An empty byte value would even come out as an empty string with no sign of trouble. I want the ByteVal branch to throw instead, so an unsupported type surfaces at once and is not sent on as text that might be wrong.

I'll use NotSupportedException rather than the ArgumentOutOfRangeException of the default arm. ByteVal is a known case that is simply not implemented yet, not an unexpected value. The message should include param.Id, as the default arm's does, so the failing parameter is easy to find. The other arms stay as they are, and the doc comment must now say that byte values and unknown cases both throw. Callers of GetValueAsString probably need a look to see how they deal with an exception here. A test should check that a ByteVal parameter, empty or not, throws NotSupportedException with the id in the message. It should also check that the number cases still format with the invariant culture.